When the mission timer runs out, the fail branch runs again every frame. The fail panel is re-activated and the interstitial ad is requested over and over. Also, a mission that was just completed can still be failed by the timer while the complete panel is waiting. The ad should fire once, and a completed mission should never fail.

In Update, timer drops by Time.deltaTime each frame. The only check on the fail path is timer <= 0.0f. After it first passes, it stays true, so failPannel.SetActive(true) and ExternalAndroidController.Inter.ObAd("yuansheng") run every frame. There is already an adBool field, and an empty if (adBool == true) block sits inside the fail branch. It reads like a one-shot guard that was never wired up.

I'll use adBool as the latch rather than add a new flag. The fail condition becomes timer <= 0.0f && adBool, and adBool is cleared inside the existing check. When complte is consumed and the Pannel coroutine starts, I also clear adBool, so the timer can't fail the mission during the panel's wait. This assumes adBool is true when a level begins. I still need to check where it is set or reset, so that replays or new levels work again.

A test should confirm that the fail path and the ad happen once after the timer expires, and never after completion.